The HMS Serial/Lot note window that the test GP script opens shows only "Note ID: …" and gives no way to close it from inside the window. On a desktop without a window manager, the note therefore cannot be dismissed. It also does not show the display name the add-in set. The window should show the display name together with the note ID, and it should have its own Close button.

Today NoteWindow builds a form with a text control holding the SY03900 note text and a top-docked label reading "Note ID: " plus window.NoteId. Nothing else is on it, so the only way to dismiss it is the window frame. The test gets around that by calling note.Close() directly, which does not exercise anything a user could do. Closing matters because FormClosed closes the GP form, and that is what lets GetNextFormNoteToOpen offer the note again. I'll prefix the label with window.DisplayName.Value and add a bottom-docked Close button whose Click calls note.Close(), so the existing FormClosed handler still runs. I'll also update the doc comment to match.

The test should pin down the full control text order: the note text, then "HMS Serial/Lot note, Note ID: WO-1001", then "Close". It should close the window by clicking the single Button instead of calling Close(), so the button path is the one being checked.